The General and BlitzBasic plug-ins each carry their own copy of the same Languages members: Dispose, Collection and Exists. Both plug-in classes also repeat the same boilerplate. That boilerplate covers the options, templates, licence and languages wiring and the embedded XML reading. The shared behaviour should live in one place so the two plug-ins cannot drift apart, and each plug-in should keep only what is specific to it.

Today each plug-in's Modules.Languages class implements ILanguages in full. The General copy's Sub New creates the built-in languages, such as the CPP and C languages. The BlitzBasic copy has an empty Sub New and an Initialise that adds the Blitz3d/Basic language only when its key is missing. Both copies have identical Dispose, Collection and Exists members, and each of these works on the shared Internal.Languages collection. Because each plug-in is a separate assembly, a common base class in a shared library doesn't fit well, since Internal is per plug-in. So I'll make Languages a Partial class and move the three identical members into one new file. That file gets compiled into both plug-ins.

Each plug-in keeps its own partial holding its specific constructor or Initialise. In the same move, both plug-in classes inherit PlugInBase. BlitzBasic overrides Activate to call Internal.Initialise before MyBase.Activate. Tests should confirm that Exists and Collection still reflect languages registered by either plug-in, and that Dispose still disposes every entry.